The fall-time readouts for channel 1 and channel 2, live and from DSO memory, can show the wrong time whenever the sample interval does not divide evenly by the RIS factor. The per-sample time passed to the measurement seems to lose its fractional part, and when the interval is smaller than the RIS factor it may fall to zero. Fall time should be reported from the exact per-sample time, so that measurements at high RIS factors match what the trace actually shows. Stored traces should keep using their own timebase.

In the measurement readout drawing, each fall-time line calls MeasureSetup.GetPeriodOrCycles with the 'F' selector. It passes the channel's voltage data, the 50, 80 and 20 percent levels, and a per-sample time. For live data that time is Hardware.vars.sampleInterval / Hardware.vars.RisFactor. For memory traces it is Hardware.vars.sampleIntervalMem / Hardware.vars.RisFactorMem, and a comment explains that this keeps a stored trace on the timebase it was captured with. This happens in four places: Ch1, Ch1 memory, Ch2 and Ch2 memory.

I think the fault is in that division. If sampleInterval and RisFactor are integer types, which seems likely, C# does integer division before the value reaches GetPeriodOrCycles. The fraction is then lost. Any time RisFactor does not divide the interval exactly, the per-sample time comes out short. When RisFactor is larger than the interval it truncates to zero, and the fall time would read as zero. With RisFactor at 1 nothing changes, which is probably why this has gone unnoticed at slower timebases. I should still confirm the declared types of these fields. If they are already floating point, the cast only widens the value and does no harm.

The fix I want is to convert the numerator to double before dividing, in all four calls. Then the quotient is computed in floating point and GetPeriodOrCycles gets the true per-sample time. I could instead change the types of sampleInterval and RisFactor themselves. But those fields are used across the hardware and display code, and changing them would ripple much further than this bug needs. I could also work out the per-sample time once into a local, but the live and memory paths need different pairs of fields. A cast at each call keeps the change small and easy to review. It also leaves intact the rule that the memory path uses the Mem variants, which I must not mix up.

I also need to look for the same pattern elsewhere. Other measurement selectors in this routine probably pass the same quotient to GetPeriodOrCycles, such as rise time, period or frequency. Each one needs the same treatment, or the readouts will disagree with each other. The print path has a related per-division time: Time/Div is built from the sample interval, the RIS factor and NumDataPointsPerDivision, and that is being reworked alongside this. Any other place that divides sampleInterval by RisFactor is worth checking for the same truncation.

A few edge cases matter here. If RisFactor or RisFactorMem can ever be zero, integer division would have thrown, but floating-point division will give infinity instead. I should check whether the hardware code guarantees a value of at least 1. The memory path has to stay fully separate, so that changing the live timebase after copying to memory does not alter the stored trace's fall-time reading. The offset argument still comes from OffsetDbl for the matching channel, and that is unchanged.

A test should set up a sample interval and RIS factor that do not divide evenly. Ideally it also covers an interval smaller than the RIS factor. It should then check that the fall-time string from GetPeriodOrCycles reflects the fractional per-sample time rather than a truncated or zero one. It should cover both a live channel and a memory channel. For the memory case, it should change sampleInterval or RisFactor after capture and confirm that the memory readout still follows sampleIntervalMem and RisFactorMem.